Ability sound effects are filed under unrelated sound-bank categories, such as World, Misc, Event, Missile, Trails and Ship. This makes it impossible to treat ability audio as one group for mixing, volume control or limiting. Every ability activation sound should play under a single, consistent ability category.

In this world-object ability, activation plays the "haunt" sound through AudioManager.PlaySound3D using SBType.World. The sibling abilities do the same thing with a different category each: casterVetNova uses Misc, flashUp uses Event or Gameplay, repel uses SideEffect, and the mine drops use T_StaticTurretMaster, SE, Missile, Trails, Physics, Weapon, Stack or CombatAbility. The category is probably what drives grouping, volume and concurrency in the sound system. As things stand, ability sounds scatter across buckets meant for other sources, so "haunt" is mixed as world audio.

I'll switch this call, and the matching calls in the other ability classes, to SBType.Ability. The sound name, position and volume argument stay the same. I'm not adding a per-ability category, because one shared bucket is the whole point of the change. I still need to check that SBType.Ability exists and is configured in the audio setup, and whether any of the older categories become unused. A test should confirm that activating each ability plays its sound under the Ability category, for both local and remote activation paths.